The hero icon grid layout code, and the town menu and premium-currency UI code around it, is full of explicit float casts on integers and upcasts to BObject that C# already does implicitly. They make the layout arithmetic hard to read and hide which values are really integers. I want these redundant conversions gone throughout this layout code, including the column width, icon position and total grid height math in the hero icon grid. Every computed position and size must stay exactly as it is today.

Right now the grid placement code writes (float)iconsPerRow, (float)column, (float)row and (float)(row + 2) inside expressions whose other operands are already float. C# promotes an int to float when it is paired with a float, so these casts change nothing. They only add noise to the lines that place icons and work out FullheightOfAllIcons, which the drag controller later relies on.

The one real risk in removing such casts is a case where the cast is what stops integer arithmetic, for example an int divided by an int. So I check each case. The column width expression evaluates left to right: WidthOfZone times ParentScale is computed first. ParentScale is probably a float, which makes the product a float, so dividing by iconsPerRow stays a float division. I still need to confirm both types before I rely on that. columnWidth is compared against 0f, so column * columnWidth is float. iconHeight comes from a height times a float scale, and rowSpacing is probably float, so row * (rowSpacing + iconHeight) and (row + 2) * (...) are float too. The int addition row + 2 cannot overflow at any real row count. The star spacing in the other file divides FrameSize by MaxStars + 1. That only stays float if FrameSize is a float, so I need to verify it. The comment's 102 over 6 gives 17 either way, so that example would not catch a change.

The same cleanup covers the BObject upcasts on buttons and weapon images, and the casts on DrawRect dimensions. A test should pin down that icon vLocation values match before and after. The documented example, column 2 centred at 310 with a column width of 100, is a good check, along with the resulting FullheightOfAllIcons.